The device-connection test file also carries a test that uploads an echo curve from the demo device's P3 simulator and checks the exact point count of the main curve. That test is about echo-curve data, not connecting, and ties the connection tests to simulator details. Drop it from this file and clear out any imports left unused, so the file covers only connection behaviour.

The file today connects to the demo device and checks connection states: for example, that `ConnectToDeviceWithVvoCheck` fails with a bad subaddress and leaves `DeviceDataModel.State` at `NotConnected`. Beside those sits `DemoDeviceEchoCurveLoadsFromItsP3Simulator`. It builds an `EchoCurveRequestP3` with low X resolution, runs `VvoCommunication.EchoUpload`, and asserts that the `MainCurve` has 135 points. That hard-coded count depends on what the P3 simulator produces, which is unrelated to connecting. Echo-curve behaviour probably has its own home in `EchoCurveTests`, whose members this file already imports statically. Moving the test there is an option, but I should first check whether that suite already covers the same upload path. If it does, a second copy adds nothing, so I am removing the test here rather than relocating it.

Once it is gone, the `ZALVAREN.APP.ServiceInterface` and `ZALVAREN.EddDtmSuite.APP.Model.Communication` imports look like they only served that test, so I'll drop them. I still need a build to confirm nothing else in the file relies on them. `ConnectDemoDevice` stays because the remaining tests use it. The related test tidy-up elsewhere selects the demo device by `DtmId` instead of its display name, and that shouldn't affect anything in this file. No new test is needed. The remaining connection tests should still pass unchanged.